The user query's optional filters for user name, employee name and company are applied even when the caller leaves them blank, so empty search fields still narrow the results. Saving a role's menu privileges is also unreliable. The commit can happen before the background batch inserts finish. Failures in those inserts are ignored. The old privileges are deleted outside the save transaction, so a failed save can still wipe a role's access. Blank filters should be ignored, and a privilege save should be all-or-nothing: it commits only after every batch succeeds and rolls back otherwise.

The query builder checks each optional filter with `dic.ContainsKey("USER_NAME").ToString().Trim() != ""`, and the same pattern is used for EMP_NAME and COMPANYID. `ContainsKey` returns a bool, so its string is "True" or "False" and is never empty. Whenever the key exists, the clause and its parameter are added even when the value is blank. The test has to read the value itself, `dic["USER_NAME"]`, and compare that after trimming. The `ContainsKey` guard in front already keeps the indexer from throwing.

The two privilege-saving methods split `MENU_LIST` into batches and hand each batch to a worker thread. The workers share `threadCount`, `threadStart` and `errFlag`. In the first method the wait loop breaks when `threadCount == threadStart`. Both are shared counters that move while threads are still being launched and finishing, so the two can match early, for example when every thread started so far has finished but more are still to come. The loop also reads `threadCount` without any memory barrier. I want the target fixed before waiting begins. The loop seems to hand out work in chunks of 500, so the number of workers is `(dictList.Count + 499) / 500`. I'll compute that as `threadNum` up front and wait until `Thread.VolatileRead(ref threadCount)` reaches it. I need to check that the remainder handling in the loop really starts exactly one thread per started chunk. If it starts an extra empty batch when the count is an exact multiple of 500, or skips a partial one, the wait either hangs or stops early.

The second method has several problems. The delete of existing rows passes `null` instead of `transaction`, so it runs outside the unit of work and a later rollback can't restore the old privileges. It never resets `threadCount`, `threadStart` or `errFlag`, so values left from an earlier call carry over. It also calls `transaction.Commit()` and sets `iSucess = 1` right after the loop, without waiting for workers and without checking `errFlag`. My plan is to pass the transaction to the delete, reset the three fields before the loop, compute `threadNum` the same way, and spin with a short `Thread.Sleep(10)` until the volatile count matches. After that it commits only if `errFlag` is still false, and otherwise rolls back and returns 0.

I'm keeping the existing threading model and shared fields rather than switching to `Task`/`WaitAll` or a countdown primitive. That would mean reworking the worker methods, which I'd rather not touch here. A computed target plus a volatile read is the smallest change that makes the wait correct. Because the fields are shared instance or static state, two saves running at once would still interfere with each other. This change doesn't address that.

Edge cases: an empty `MENU_LIST` gives `threadNum` 0, so the wait exits at once and the commit goes ahead with only the delete. That matches "role has no privileges". A worker that throws before incrementing `threadCount` would leave the new loop waiting forever. I need to confirm the workers increment in a finally-style path and set `errFlag` on failure. The outer `catch` remains the fallback for exceptions on the calling thread.

Tests should cover a few things. A search with an empty USER_NAME, EMP_NAME or COMPANYID adds no clause. Saving 0, 1, 500, 501 and several thousand menu entries commits only after all rows are written. A failure injected into one batch leaves the role's original privileges in place and returns 0.